Sign labels should follow the user's label settings. A panel label should be drawn with the text style named in the userLabelTextStyle setting and placed on the level named in userLabelPanelLayer, so that labels match drafting standards without manual cleanup. The test helper that builds assemblies should also fill in catalog data the way the real assembly update does.

This label test sets up its own assembly. Right after TestDrawing.NewAssembly it assigns Post.PayName = "700-1-11" by hand, because the helper leaves catalog-derived fields empty. Another placement test works around the same gap with its own NewAssembly wrapper, which copies PanelBlock and ClassLibrary from panelDefs. I want TestDrawing.NewAssembly to fill in block, library and probably the post's pay name from the catalog, the same way PeltelinSigns.UpdateAssembly does. Then both workarounds can go, and every test starts from a realistic assembly. The post label should still read "700-1-11" and "STA. N/A" without the manual assignment.

For the label settings, the style named in userLabelTextStyle has to exist in the file, or the label code probably cannot resolve it. So the test adds a TextStyleData with that name, height 0.5 and width 0.4 before placing anything. The panel label test then checks that the label's TextStyle equals userLabelTextStyle and that its Level equals userLabelPanelLayer. Whether post labels need the same style and level handling is something I still need to check.